The doc comment on `DialogBase.AcceptButton` says the button is labelled as "the built `ButtonDialog.AddOkButton`" labels it. That pointer is now misleading, because that `ButtonDialog` is listed as a copy of `Dialogs/DialogWindow.cs`. The comment should say accurately where the label convention lives.

`AcceptButton` is a protected property that simply returns `primaryButton`. `AddAcceptButton(Action accept)` creates that button to run the dialog's own accept action. The summary also credits the input dialogs that use this name: `TextInputDialog`, `LinkChooserDialog` and `WorkspacePropertiesEditDialog`. It also credits the twin `DialogBase.cs`, in a folder whose name is unclear, which keeps the button in a field of the same name. The only stale part is the closing clause. It calls the label source "the built `ButtonDialog.AddOkButton`", but `ButtonDialog` in that twin folder is listed as a copy of `Dialogs/DialogWindow.cs`. A reader following the comment would probably look in the wrong place.

I am rewording only that clause, so it refers to that folder's `ButtonDialog.AddOkButton` and notes its relation to `Dialogs/DialogWindow.cs`. I am not dropping the reference, because the comment's purpose is to tell maintainers where the labelling convention comes from. I also avoid stating the label text here, since I have not confirmed it. Nothing the compiler sees changes: the property, `primaryButton` and `AddAcceptButton` stay the same. No test can pin this down, and a clean build is enough to check it.